On phones, the game scene has no on-screen controls. Player one cannot move, jump, punch, kick or pause with a finger, so Android and iPhone builds cannot be played past the menus. I want touch buttons for player one's eight inputs that work like the hardware buttons. Holding a button should act while the finger is down and stop when it lifts.

The game scene builds a Game_GetButton on the "GetButton" object. It reads input first each frame and gives it an empty ckLM array of eight LayerMasks, so no mask picks out anything to touch. My guess is that Game_GetButton already tests touches against those masks, one per button (up, down, left, right, jump, punch, kick, pause). If so, the missing part is the scene itself: on Android or IPhonePlayer it needs eight small BoxCollider2D objects under a "Control" parent, each on its own layer from 8 to 15, with ckLM[i] set to that layer's bit. I'll map screen pixel positions into world units using the same (x-200)/100, (y-120)/100 offsets, so the test can touch at pixel coordinates. I still need to confirm the camera framing matches that mapping.

The test runs on the Android platform in the debug Action scene. It holds right from frame 10 to 40 and checks that My_1P moves between frames 10 and 41, then stays the same at 55, which shows a lifted finger releases the button. Taps on jump, punch and pause should each play their SE one frame after the touch, and the Pause object should end up showing the pause sprite.